The generated code for the DomainServiceWorker view does not declare itself as a Razor compiled item at the assembly level. It also imports several QuaraNo namespaces it never uses. The view should be registered as a compiled item, and its usings should be cut down to the ones it needs. Other generated views need the same cleanup.

The generated class for /Portal/Views/CmsDomain/Forms/DomainServiceWorker.cshtml begins with the pragma and the namespace. It has no assembly-level RazorCompiledItemAttribute, so the view type is probably not discovered as a compiled item of kind mvc.1.0.view at that path. I'll add the attribute at the top. It will point at AspNetCoreGeneratedDocument.Portal_Views_CmsDomain_Forms_DomainServiceWorker with the exact view path, matching what the sibling views like DomainTabs, DomainSiteOwner and DomainIcon get.

The usings also pull in Portal.Common.Environment, Portal.Common.Settings, Common.Localization, Common.Navigation, Common.Uri and Portal.Models.Lists. I'll drop those and keep Extensions, Validation, ServiceWorker, Controllers and the TagHelpers import. The risk is that a removed namespace still supplies a type the view body uses. I haven't checked this, so the file has to build cleanly to prove nothing needed them. A test should confirm the view still compiles and renders, and that it resolves by its path through the compiled item attribute.